The new-corporation setup form has two problems. First, the user ID check validates the e-mail text boxes, not the user ID boxes, so valid user IDs get rejected and bad ones get through. When the check fails, focus also lands on the wrong field. Second, the corporation admin user created on the server is not handed back to the caller, so the next setup steps work with a stale copy. Both user IDs should be validated properly, and later steps should see the admin user as it was created.

The validation method builds a regex that allows 8 to 15 lowercase letters, digits, underscores or hyphens. The comment and the messages, "User ID entry is invalid." and "User ID entry for Admin is invalid.", clearly mean it for user IDs. Yet it runs against txtEMail and txtAdminEmail and moves focus to them. A normal e-mail address can never pass this pattern because of the "@" and the dot, so the check is wired to the wrong controls. The fix is to point both the match and the Focus call at txtUserID and txtAdminUserID. I still need to confirm that those controls exist on the form with those names. I'm not loosening or moving the regex, because the pattern already matches the stated rule.

The setup sequence calls CreatePrimaryCorporation, then CreateCoAdminUser, then CreatePrimaryFarm. CreateCoAdminUser already takes farmAdmin by ref, but it takes coAdmin by value. If the method assigns a server-returned user to coAdmin (probably with an ID), that assignment never reaches the caller. CreatePrimaryFarm then receives the stale object. Making coAdmin a ref parameter matches how farmAdmin is handled and fixes this with no extra return type. Inside the method, I need to check that coAdmin really is reassigned from the service result. Any other callers will need the ref keyword added.

A test should check that a valid user ID with an invalid e-mail passes the ID check, and that a short or uppercase ID fails with focus on the right box, for both the user and the admin. It should also check that the coAdmin passed to CreatePrimaryFarm carries the data returned from creation.